The wind averaging in ASA_Interpolation gives wrong layer directions. The text from DirectionFuncs.UV_to_DirSpeedString is split on My.Resources.period, which does not match the separator that function returns. As a result, the averaged direction, including the variable high and low directions, may be read incorrectly. Interpolated wind layers should get the correct averaged direction every time.

Right now, after the u and v components are averaged, the code calls DirectionFuncs.UV_to_DirSpeedString and splits the result on My.Resources.period. It takes token 0 as the direction and runs Val on it. The existing comment says the string is split into direction and speed, so the speed string is probably "direction/speed". A period resource is the wrong separator for that. The result may not split at all, or it may split in the wrong place, and Val then reads only the leading number of whatever token 0 turns out to be. The same split appears three times: once for DirectionT, and once each for VariableTHigh and VariableTLow in the variable branch.

I'll split on a literal "/" in all three places and update the comment to say what the function returns. A literal is better than looking for a different resource. The separator belongs to the output format of UV_to_DirSpeedString, not to any localized text, so tying it to a resource is what caused this bug. It is worth checking that UV_to_DirSpeedString always puts a "/" between the two values. If it ever left the "/" out, tokens(0) would hold the whole string and Val would read only its leading number.

A test should feed known u/v averages and check that DirectionT, VariableTHigh and VariableTLow come out as the expected whole-number directions. It should also check that the layer-0 rounding to tens still happens after the direction is parsed correctly.